When objects are added or have their geometry replaced through the API, their centroid is only the plain mean of the vertices. An object the Backend imports gets a different centroid: a polygon's lies inside it at its area centroid, and a line's lies on its longest part. API-made objects should carry the same centroid as imported ones, because labels and position-based lookups depend on it.

Right now both AddGeoObject and SetGeoObjectCoordinates build an UnboundGeoObject from the parts with Centroid(parts), which I take to be a vertex mean, and call Repair with the layer type. Then they hand it to the backend layer. For a concave polygon that point can fall outside the shape, and for a line it can lie off every part. Imported objects don't have this problem. The object has CalcCentroid(LayerType), and after Repair I want that to recompute the centroid the way the Backend does. Both methods repeat the same construction, so I'll pull it into one private helper that builds, repairs and recentres the object, and have both methods call it.

Point layers are an exception. There I keep the vertex mean, because the Backend's spherical mean shifts a point by a rounding step and would move it off the coordinates the caller gave. So the helper skips CalcCentroid when the layer type is LayerType.Point. Tests should pin three things: the centroid of a concave polygon added through the API lies inside it, a line's centroid lies on its longest part, and a point keeps exactly the coordinates it was given. Both the add path and the replace path need covering.